The ingame scene's growth section is empty, so the crafting, merging, arrow-upgrade, stat, relic, skill, skin and equipment panels never exist when the game runs there. Without them, growth behaviour cannot be exercised, for example spending a crafting charge and having it refill over time. The scene should build these panels and wire them to each other the way the game expects. Equipment needs a slot for every part, with the ring and necklace unlocking at later stages.

Right now `Growth` is a private, empty stub beside `Play`, `Modes`, `Battle` and the others. Nothing that the growth systems' singletons look up is ever created, so something like `InvenMakeUI.Instance` has nothing behind it. I'll make it public and fill it with `Add<T>` calls, one per manager UI. Order matters in one place: `InvenMakeUI` points at the arrow inventory through `InvenMgrUIPanel`, so `ArrowMgrUI` has to be created first and its object handed over. `SkinMgrUI`'s gold and upgrade sub-UIs probably expect buttons, so I attach them with `With<Button>`. For `InvenMgrUI`, I hide the upgrade popup at start and create one `InvenUI` slot, each with a `Button`, for every `ItemParts` value in enum order. I loop over the enum rather than hard-coding a list so the slots stay in step with the parts. Each slot's `clear` stage is 100 for `RING`, 300 for `NECK` and 0 for everything else.

The panels also have to work once they exist. `ItemUpgradeUI.Set` currently throws, so it needs a real body. That body should show the part's item, level and upgrade gold, hide the button at the cap, and spend gold on click. Also, `Main` seeds `MAX_ADD_COUNT` on a fresh start, but crafting probably reads `CURR_ADD_COUNT`, and that key needs a look. A test should start with the tutorial complete and check that `CURR_ADD_COUNT` equals `STONE_ADD_COUNT_RESET`. One craft should drop it to 9 and leave 3 of the default arrow, and after about five seconds the count should be back to 10.